The client's upgrade path does not work. When a new upgrade package lands in the watched folder, nothing happens: the handler throws instead of offering the user the new version. The first start after an upgrade also throws when it should finish the job. Users should be asked whether to restart now to install a newly received version. On Yes, the client installs it and restarts. The next start then brings the stored options up to the new version's form and stops treating later starts as post-upgrade.

Today both `OnNewUpgradeFile` and `UpdateAceOptions` just throw `NotImplementedException`. The watcher set up in `StartListenToNewUpgFiles` fires into a handler that can do nothing. The after-upgrade start is detected by the existence of `MarkerFile` under `AceFile.Instance.UserAppData`, and that step fails too. So an upgrade can neither be offered nor completed.

For `OnNewUpgradeFile` I have to remember that the watcher probably raises events on a worker thread, so the question must be marshalled to the bar with `BeginInvoke`. If there is no application, no bar, or a disposed bar, I just return. A file watcher often fires several events for one file, so I keep an `m_Asking` flag that drops further events while a question is pending and is reset in a `finally`. Inside the callback I check `File.Exists(path)` again, since the file may be gone by then. The prompt is an `AceMessageBox` with Yes/No, defaulting to Yes. On Yes I call a public `ApplyUpgrade`, kept separate so it can be triggered directly. That method logs the event, saves user files into the run directory through `m_Restart`, and extracts the zip there with `UpgradeManager.ExtractZip`. It then deletes the package, writes the marker with a timestamp, and calls `RerunAce`.

`UpdateAceOptions` then only has to save the current `AceBase.ApplicationOptions`, if there are any, and delete the marker, so the work happens once. I should still check that `ExtractZip` overwrites files already in the folder. A test should drop a package, answer Yes, and confirm the files are extracted and the marker written. After the restart it should confirm the marker is gone.